In multiplayer, other players never learn when I start or finish a warp. My ship stays drawn in the old system, and nobody sees me leave or arrive. Warp start and warp end, including a cancelled warp, should reach the other players.

Right now, starting a warp sets _warpExitTime, clears _warpExiting and sets Galaxy.IsWarping, then drops the reference body. The end path resets IsWarping, WarpProgress and WarpTarget, zeroes velocity and clears the reference body. None of this goes out over the network. The flight draw pass already hides a remote ship when player.IsInSameSystem(currentSystemSeed) is false, but that only works if the warping player's state gets to everyone else.

I'll send from the two places every warp passes through. On start, SendWarpInitiate gets the target's Seed and GalaxyPosition. At the end, SendWarpComplete gets the active star's seed, or 0 when there is none, which matches SendLocalPlayerState, plus the ship's position. The end path is shared by arrival and cancel, so one call covers both. I use NetworkManager?. so single-player is untouched, and it is probably a no-op outside a session. Tests should check that each kind of warp sends one initiate and one complete, and that a cancel reports seed 0.